When setting up a new connection, nothing answers two questions per design code. Does a single steel or concrete edition belong to that code? Which concrete edition should be offered first? Today only a whole set of code-edition data can be checked, and only for steel. The settings need both checks, and a code with no default edition should accept any edition, so that users are not offered editions that don't fit the chosen code.

The existing check takes the steel edition out of a code-edition data set and compares its family with the family of the default steel edition. The family is the enum name up to the first underscore. That works for the data set as a whole, but the new-connection settings hold the steel and concrete editions separately, keyed by CodeType. So I need two checks, one for a steel edition and one for a concrete edition against a code, plus the default concrete edition to present first. That default is simply the ConcreteEdition of CodeEditionData.GetDefault for the code.

Rather than copy the split-and-compare for each enum, I'll write one private generic helper over any enum struct. It takes the edition's name and the code's default edition. One edge case matters. When the default edition is the enum's default value, I read that as the code having no default edition, and every edition is valid. I still need to confirm that the zero value of SteelCodeEdition and ConcreteCodeEdition is not a real edition. If it is, that edition's codes would accept everything.

Tests should pin down three cases. An edition of the matching family passes. An edition of another family fails. A code whose default is unset accepts anything. The GUI default should equal GetDefault's concrete edition. Callers in the settings code probably still need to be switched over.